The history search ignores the date interval and the article part boxes on its form. It returns every row of TMSSettings_History no matter what the user enters, so the list gets long and the filters on the form do nothing. The search should return only the rows whose request date falls within the chosen begin and end dates. Each article part box that is filled in should narrow the result with a LIKE match, and empty boxes should be ignored.

Right now GetTools builds a SELECT over TMSSettings_History with no WHERE clause, fills the DataSet, and returns it. The comment above it says the same: no date or article condition. The form has dtpDateBegin, dtpDateEnd and ten article part text boxes in gbArticlePart named tblbArticlePart1 through tblbArticlePart10, but none of them reach the query. That is the whole cause.

I'll add a WHERE clause on RequestDate, inclusive on both ends, with both picker values bound as parameters. Then I'll loop over the ten boxes. For each box that isn't empty I append an AND on ArticlePartNN (the index padded to two digits) using LIKE and a parameter holding the text. Since the user's text goes through a parameter and only the column name is put together from the loop index, I don't have to escape anything, and LIKE lets users type their own wildcards. I'm not building a separate string-concatenated query because the SqlCommand will already carry the date parameters. The doc comment on GetTools has to be updated too. One edge case: dtpDateEnd probably carries a time of day, so rows later that day may or may not fall inside the range depending on how the picker is set up. That still needs a look.

Tests need two changes. The existing test that expects every history row now has to set dtpDateBegin back to 2000 first. A new test should check that the default interval yields the count of rows with RequestDate within the last month, and that typing "ART-1" into tblbArticlePart1 leaves only the matching row.